The `_Ref_ITAmount_Type` entity no longer fits the access-layer base class it derives from. The rest of the access layer is moving to one namespace and one set of typed column accessor names. This class still uses the old names for its typed properties and its string-form `s_` properties, so it will not build against the updated base. It also names its base class with a fully qualified name that the file's imports already cover.

Please bring this entity in line with the other access-layer entities. Every column property must read and write exactly as it does today.

Today `_Ref_ITAmount_Type` derives from `AccessLayer.SqlClientEntity`, spelled out in full even though the file already has `using AccessLayer;`. Each column property is a thin wrapper over a typed accessor on the base. The `Int64` columns `ITAmount_Type_Code` and `ITAmount_Category_Code` use `GetInt64`/`SetInt64`. The `Int32` columns `Rule_ID` and `SORT_ORDER` use `GetInt32`/`SetInt32`. The `String` columns use `GetString`/`SetString`. The `s_` string-form properties follow the same pattern through the `...AsString` variants. They return `string.Empty` when `IsColumnNull` is true and call `SetColumnNull` when given an empty string.

The need comes from the access-layer base. The other entity classes being reworked alongside this one now call `Getlong`/`Setlong`, `Getstring`/`Setstring` and `Getbool`/`Setbool`, plus the matching `GetlongAsString`, `SetstringAsString` and so on. Several of them are also being moved into the `AccessLayer` namespace. The base accessors are therefore being named after the C# keyword types instead of the CLR type names. Once that lands, this class's calls to `GetInt64`, `GetString` and `GetInt32` no longer match. I follow the mapping the sibling files use, `Int64` to `long` and `String` to `string`, and extend it to `Int32` to `int`. That gives `Getint` and `SetintAsString` for the two `Int32` columns. Nothing is visible for `int` in the siblings, so I should confirm the base exposes exactly those names.

I keep the public surface of this class as it is. The property declarations stay typed `Int64`, `Int32` and `String`, and the property names are unchanged. Callers elsewhere in the project should not notice anything. Only the base calls inside the getters and setters change. I considered adding old-name forwarding methods to the base so this file could stay as it is. I am not doing that, because every sibling entity is being migrated directly, and keeping two naming schemes alive would only postpone the cleanup. Dropping the `AccessLayer.` qualifier on the base class matches how the siblings declare `: SqlClientEntity`. I do need to check this file's other `using` directives. If anything else named `SqlClientEntity` is imported, such as the one from `MyGeneration.dOOdads` that another new entity file uses, the unqualified name would become ambiguous.

The edge cases sit in the `s_` properties, and I leave their logic alone. Null columns still yield `string.Empty`. An empty string assigned to an `s_` property still nulls the column instead of being parsed. Non-empty input still goes through the base's `...AsString` setter, and the result is assigned back through the typed property. Whatever parsing or error behaviour the renamed base methods have is what these properties now inherit. If the base rename changed behaviour and not only names, it would show up here, so that is worth a look in the base class.

Other things to check: the rest of this file outside the property blocks, including `Last_Updated`, its `s_` counterpart and any query or parameter helpers, for leftover old-style calls. I should also check that no derived concrete class overrides these virtual properties and calls the old base names itself. A search for `GetInt64`, `GetInt32`, `GetString` and their `Set`/`AsString` forms across the access layer would catch stragglers.

For tests, the main bar is that the project compiles against the renamed base. Beyond that, a round-trip test should set and read back each typed property, covering both `Int64` columns, both `Int32` columns and the string columns. It should assert that each `s_` property returns `string.Empty` for a null column and that assigning `string.Empty` nulls it. It should also check that a numeric string assigned to `s_ITAmount_Type_Code` or `s_SORT_ORDER` reads back as the same number through the typed property.